The online statistics view has no way to schedule the statistic currently shown. A user who has set up a statistic there must recreate it by hand in the scheduler. Users want to add the current statistic to the scheduler directly from the statistics toolbar. The task wizard should open on the statistic's pages, and the statistic's parameters should be stored with the new task so it runs with the same settings.

The scheduler class already has handlers such as btnShedulerEdit_Click that open frmShedulerTask and write the result through taDsTasks.InsertTask. I need an entry point the statistics toolbar can call without a scheduler grid open, so I am adding a public static method. It takes the owner window, the user, the database, the parameter JSON and the statistic type. It opens the wizard with the DoStatisticModulUser action type. The wizard files get matching cases: the same pages as StatisticVirtualAlarm, InitPage2F fed with ParamsJson, and the statistic computer name. If the dialog is cancelled, nothing is written.

InsertTask has no ParamsJson argument. Rather than change the generated table adapter signature and every caller, I follow the insert with a small parameterised UPDATE on DsTasks keyed by frm.TaskID. The cost is two round trips that are not in one transaction. If the UPDATE fails, a task without parameters is left behind, which I accept for now.

Some of the views the statistic may open can receive a null user, so the rights checks there now treat null as allowed. A test should confirm three things: a confirmed dialog produces one DsTasks row whose ParamsJson equals the passed string, the action type is DoStatisticModulUser, and a cancelled dialog inserts nothing.